Several interpreter test classes each build their own copy of a fake scale link and the receive-state reset, and the copies have drifted: this class's link leaves TempData unset while others set it. The tests should share one faithful setup.

Here Link builds a 5200 Client, puts the item into a SendData for BackupSendData, and sets WorkType and WorkData, but never sets TempData. The other test classes for 5200 and 5010 build the same link with TempData filled. Their comments say that is what SendDataToScale leaves. So this class probably tests a less realistic state, and every fix to the setup has to be made in several places. The same goes for the receive-buffer reset, which is written out twice as NextFrame and NextStep.

I move the link construction into the shared test support class as one method that takes the model and version string. I also move the buffer clear there. Each test keeps its local Link as a one-line forward, so the call sites do not change. That beats fixing each copy by hand, because they would drift again. One edge case: this class's links now carry TempData, so its receive tests need to be rechecked in case the interpreter reads TempData. The shared Link should be pinned down so that it sets WorkType, WorkData, BackupSendData and TempData from the same item.